The parameter for the source x coordinate of `DrawTransparentStretchBit` is spelled `xScr`, while its partner is `ySrc` and the width and height are `wSrc` and `hSrc`. The odd name reads like a typo. It makes the signature and the several `StretchBlt` calls that use it harder to check for the right source-versus-destination pairing. I want the parameter named consistently with the other source arguments. The drawing behaviour must stay exactly the same, and every caller must still compile.

`DrawTransparentStretchBit` takes a destination rectangle (`xDest`, `yDest`, `wDest`, `hDest`) and a source rectangle. The source x is called `xScr`, while the rest are `ySrc`, `wSrc` and `hSrc`. Inside, the function uses that value in every `StretchBlt` that reads from or writes back to `hdcBitmap`:
- the first copy into `hdcMem` that saves the original source,
- the colour-to-monochrome copy into `hdcTrans` made while the background colour is set to the key,
- the masking copy from `hdcImage` back into the source,
- the combine into `hdcOld`,
- the final restore from `hdcMem`.

Each of these reads or writes the source rectangle as `xScr, ySrc, wSrc, hSrc`. The mismatched spelling isn't a bug in itself, since the value flows correctly. However, it is exactly the kind of near-miss that hides a real swap of source and destination arguments when someone scans these calls.

The fix is a plain rename of the parameter to `xSrc`, plus updating each use inside the body. I'm not reordering parameters, changing types, or touching the raster operation constants or the `SetBkColor` bracketing. The comments about keeping the save step first and restoring from that copy stay true as they are. I considered leaving the name alone and adding a comment, but that keeps the inconsistency in the public-facing signature of an internal helper. The rename costs nothing at runtime.

The one way a parameter rename can break things in C# is a caller using a named argument such as `xScr:`. I still need to search the project for call sites that pass arguments by name. Positional callers are unaffected. Elsewhere in the same cleanup, the bootloader helpers are getting a properly typed `uint*` for the bytes-read counter instead of a `CBootloader*` cast at each use. That work is independent but has the same spirit of making the types and names say what they mean.

Since behaviour is meant to be identical, the main check is that the project builds with no errors at any call site. If there is a rendering test, it should pin down the case where the source rectangle starts at a non-zero x and has a different size from the destination. That covers the stretch path and confirms the source is read from the right offset and restored afterwards. It should also confirm that pixels matching `cTransparentColor` leave the destination unchanged.